The test suites each carry their own copies of the same helpers. Each has its own way to start a game in an area with saved states preset, and its own reflection getters and setters for a view's private fields. These copies already differ: one loop can read past the end of an odd-length state list. The tests should share a single version of each on the common test driver, so every suite behaves the same.

Today the Driver's Enter starts a new game and changes to an area and view, but it cannot preset game data states. So the Floor1 tests keep their own Enter that sets states before ChangeArea, and the Floor2 helpers keep an EnterWith that does the same. EnterWith loops while i < states.Length and reads states[i + 1], so an odd-length list throws. The Floor1 copy guards with i + 1 < states.Length, and I'll keep that bound, which quietly drops a trailing unpaired key. The private-field reflection is copied three times too: Floor1's Get and Set, Floor2's generic Get<T> and Set, and StartTests' Field<T>.

I'm folding all of this into Driver. Enter gets a params states argument, so existing two-argument callers keep compiling. Get and Set become static members next to it. I'm making Get return object rather than being generic, matching Floor1's version. Callers that used Field<bool> will cast instead. Floor1.View and Floor1.State go too: Arrive and Reach switch to d.Current(), and the other callers of those helpers will need updating. The existing Floor1 and Floor2 tests, moved onto d.Enter and Driver.Get and Set, should still pass. Enter sets the states before ChangeArea, so they are applied before the area loads.